The BOL layer uses several overlapping status enums (eActiveStatus, eSMSStatus for active/deleted, eSMSApprovalStatus) for the same record states. The code should use one shared status vocabulary, so each state has a single name and the values stay consistent across client, SMS and login records.

In this file, SetClientReminder filters qry_Client_Reminder by (int)eActiveStatus.Active, and the default client setup sets eStatus = (int)eActiveStatus.Active. The project is moving record state to a single eStatus enum. The SMS template and sender-name code is moving the same way: eSMSStatus.Active becomes eStatus.Active, eSMSStatus.Deleted becomes eStatus.Delete, and eSMSApprovalStatus becomes eApprovalStatus. eSMSStatus is kept only for send progress (Pending). So in this file I swap both eActiveStatus.Active references for eStatus.Active.

One thing is easy to miss. The property and the enum are both named eStatus. Inside the object initializer, the right-hand side eStatus.Active should resolve to the enum type, but I still need to confirm it compiles. I also need to confirm that eStatus.Active has the same integer value as eActiveStatus.Active. If it doesn't, the reminder query and newly created clients would store or match different stored values. A test should check that reminders for active clients due within the next two days are still returned.